Audit stamping on controller writes is inconsistent: the fill options have unclear, mismatched names, and some Put and Post actions rely on the default option instead of saying whether they stamp creation or modification fields. Every write should state its intent clearly, so updates never record creation data.

In this controller, Put builds `value.Audit` through `CreateModifyDto.CreateFactory` with `FillOptions.Modify`, and Post uses `FillOptions.Create`. Elsewhere the same enum shows up as `FillCreateFields`, and several controllers call the two-argument overload with no option at all. The accounts chart Put is one of them, and it probably ends up with a creation stamp on an update. The option names do not say which audit properties get filled. I am renaming the values to `CreationProperties` and `ModificationProperties` rather than adding aliases, because aliases would keep the mixed vocabulary alive. Every call site then names its option explicitly, so the default no longer decides the outcome.

This means updating the enum declaration itself, which still needs a look. It also means updating every controller that uses the old names or the bare overload, including files not yet touched. Some comments still refer to a "Modify" option, so they should be reworded too. The stamp stays outside the try block, so its error behaviour does not change. A test should confirm that Put fills only the modification fields, that Post fills only the creation fields, and that the accounts chart Put now stamps a modification.